The linked user and group objects for this activity are stored under the keys "UserDN" and "GroupDN", but the script arguments are named "User" and "Group". Readers that look up a linked object by its argument name probably miss them. The keys should match the argument names.

Right now the activity adds script arguments named "User" and "Group", yet calls AddLinkedOjbect with "UserDN" and "GroupDN". A comment even claims the mismatch is intentional, saying each key must match what its reader expects. The inconsistency suggests that whatever resolves linked objects keys off the script argument name. If so, the user and group items never get associated with their arguments. I still need to look at the consumer of the linked-object dictionary to confirm it looks up by argument name and not by the property name.

I'm choosing to rename the keys rather than the arguments. The argument names are what the PowerShell script binds to, so changing them would break scripts. I'll drop the misleading comment too. The Domain argument and its space cleaning stay as they are. A test should run the activity and check that the linked objects are retrievable under "User" and "Group", and no longer under "UserDN" and "GroupDN".